Tests that close the main window leave behind the pages that were taken off its tabs. Their reload timers keep running and can fire during later tests. Today these pages are cleaned up only when a test explicitly forgets the main window. They should go away whenever the window is closed.

Right now the disposal of tabPage1 through tabPage4 happens only in StartTests.ForgetMainForm. It reads the static mainForm field and, if a window is there, disposes those pages through Ui.Run. Pages that are off the tabs are not children of the form, so closing the form does not dispose them, and their reload timers keep ticking. Any test that closes the window without going through ForgetMainForm leaks these timers. Their effect then depends on which test runs next.

The Ui helper already runs every action on the UI thread and then reads mainForm to turn off EnableServerKeepAlive, for the same kind of reason. I'll read the form once there and, when it IsDisposed, dispose the four pages right after the action. This catches every closure, whatever path a test takes. ForgetMainForm then shrinks to clearing the field and resetting the security code. The check runs after every action while the field still holds a closed form, so the same pages can be disposed more than once. That should be harmless for TabPage. Ui.Field probably returns these pages non-null, but that still needs a look. A test should close the main window and confirm that no page reload timer fires afterward, without calling ForgetMainForm.